The item text page (aqjd/WebUI/itemtext.aspx) opens a database connection to load the latest published "安全行为主要内容" entry and never closes it. Repeated requests can leak connections. The page should release its connection on every request and still render the same content.

In the item text page's code-behind, the query is built with an Info_TypeCode filter on BZHGL, ordered by info_fabushijian descending, and run through db.ExeSqlForDataSet into a DataSet named "contents". Nothing afterwards closes db, so each hit to itemtext.aspx probably keeps a connection open until the pool runs dry. The DataSet already holds the rows, so I can close db right after that call, before the null, empty-tables and empty-rows checks. That covers both the fallback message path and the content path, and the connection is released before any rendering work. A broader try/finally refactor of the helper would be nicer, but it touches other pages, so I'm keeping this local. It still needs a check whether ExeSqlForDataSet can throw and skip the close.

For the test, AqjdTests already seeds published and draft content and asserts on the rendered body. I'll add a Site.AssertClosesItsConnection check around a request to itemtext.aspx, keeping the existing content and fallback-message assertions so the output stays unchanged.